The data access code for the Lista table fails in several ways. When a query fails, the listing and lookup methods crash with a null reference instead of returning cleanly with the error message. An update that has a filter but no values to set still goes ahead and builds broken SQL. Inserting a Lista handles its identifier backwards: an Id_Lista the caller supplies is never written, and when none is supplied the new id is not returned. Queries should fail gracefully, empty updates should be rejected, and inserts should respect or return Id_Lista, as the Factura-related data classes now do.

Each read method here calls GetDataTable with an out error and then uses the result straight away. The list builder loops over dt.Rows, and the other query methods check dt.Columns.Contains("Empresa") and set a RowFilter. When GetDataTable gives back null, probably after a failure it reports through error, every one of these throws. That hides the real message behind a NullReferenceException. I'll return null as soon as dt is null, so the caller gets null plus the populated error. This matches what the Factura, FacturaDevolucion and FacturaElectronica classes are getting.

The update path only rejects an empty paramWhere. If the caller passes filter values but nothing to set, paramUpd is empty and the statement has no SET list. The database would then fail with a less helpful error. The guard should reject either part being empty, and it keeps the same message, "No se especificaron valores de actualizacion o filtro.", with a -1 return. I'll make the same change to camposSQL and parametrosModificacion in the sibling classes.

The insert is the real bug. The SQL never lists "Id_Lista", yet the branch on objeto.Id_Lista != null calls ExecuteNonQueryIdentity, and the null case calls ExecuteNonQuery. So a caller-supplied id is silently dropped, and a generated id is never reported back. I'll put "Id_Lista" and @Id_Lista first in the column and value lists and add the parameter through AddInsertParameter. Then I'll swap the branches. With an id present, a plain ExecuteNonQuery writes it. With no id, I'll strip the column and placeholder with string Replace and append Returning "Id_Lista" before calling ExecuteNonQueryIdentity. The quoted identifiers suggest PostgreSQL, where RETURNING is how a generated key comes back. The FacturaDevolucion code already had a stripping branch, so building the full statement first and trimming it keeps one column list to maintain.

Some details to check. The Replace only works if the fragments match exactly, "\"Id_Lista\"," and "@Id_Lista,", and both depend on Id_Lista staying first, followed by a comma. The statement ends with ") ", so the appended clause is separated by a space. In the generated case the Id_Lista parameter stays in ht even though the SQL no longer uses it. I still need to confirm that the parameter binding in ExecuteNonQueryIdentity tolerates an unused entry. I also need to confirm it reads the value the RETURNING clause produces rather than using another identity mechanism.

Tests should cover these cases. With a supplied Id_Lista, the row is stored under that id. With none, a row is created and the generated id comes back. An update with a filter but no set values returns -1 with the message. A failing query makes the list and lookup methods return null with error filled in, instead of throwing.